Saving the front-office parameter settings with nothing chosen in the employee font-size combo box (and the same in the table font-size one) fails. The guard never skips the parse of an empty selection. Saving with no font size selected should simply keep the stored value.

Right now the save path checks `cbEmpFontSize.SelectionBoxItem != null` before calling `int.Parse(this.cbEmpFontSize.SelectionBoxItem.ToString().Trim())`. The comment assumes SelectionBoxItem is null when no item is selected. In WPF it is an empty string instead, so the guard passes and `int.Parse` gets "". That probably throws a FormatException and breaks the whole save. The table font-size combo, `cbTableFontSize`, has the same guard and needs the same fix.

I'll guard on `SelectedItem != null`, since that is null when nothing is selected. I'll keep the parse on SelectionBoxItem so the value read stays the same for real selections. I'll also correct the comments to describe what SelectionBoxItem actually holds. Another option is to check for an empty string, but SelectedItem states the intent more directly. A test should save with no selection and confirm no exception and that `_i_staff_font_size` stays as stored. It should also check that a selected size is still saved.